Three of the detail-drawing routines in the AecDtlUK class end the same way. Each one stores the result of stamping the block in a local variable, `intStampStatus`, and the only use of that variable is to copy it straight into the recipe's return status. The variable adds noise at every site. Each site should simply hand the stamping result to `AecDtlApp.Recipe.ReturnStatus`, and the behaviour and the placement prompt should stay exactly as they are.

Today each routine builds its block definition, calls `AecDtlApp.Jig.StampBlock(acadBlockDefinition)`, and puts the returned `AecDtlPromptStatus` in `intStampStatus`. Two lines later it assigns that variable to `AecDtlApp.Recipe.ReturnStatus`. The variable is read nowhere else, so I can assign the call's result directly. That keeps the same order of events: the stamp runs first and its status is then stored, still inside the `try`. If `StampBlock` throws, the `catch` runs as before and `ReturnStatus` is not set by this statement in either form. I keep the "set internal palette return status" comment above the assignment because it still describes the line.

I considered pulling the two steps into a shared helper. With only a single statement per site, that would add indirection for no real gain, so I'm not doing it. I need to confirm that `intStampStatus` is not referenced later in any of the three methods, for example after the `catch`. The same pattern may also exist in other methods of this partial class. They probably deserve the same cleanup, but I'm leaving them to be checked separately. No test should change: one that stubs the jig should still see `ReturnStatus` equal to whatever `StampBlock` returns, including a cancelled prompt.